The record usages list can locate a record's folder, but fax records have no matching way to be viewed. Operators need a "view fax" action in the row menu that opens the folder holding the fax and logs that viewing as a usage, the same way locating a record does. Separately, the usage report always counts every row, even when the list is filtered, for example to one operator's user name. The report should count only the rows the current filter leaves, so a per-operator summary is correct. Both behaviours need test coverage.

Today the test for this list covers finding a target: a fake xdg-open script in a temp folder writes the path it receives to a file named opened. The test checks that the path is /tmp/mitavo/records/Server1/card2channel1 and that the usage count for Call3 with action 5 goes to 2. It then deletes the WAV file and expects a "File" dialog and no opened file. Nothing exercises viewing a fax, and the report test checks only unfiltered counts: seven action kinds, with action 0 at "2" and action 10 at "1".

For viewing a fax I plan to reuse the same path through the opener, so the test can use the same fake script. It inserts a PlayedLog row for call c0000000-…-0008 with user admin dated 2026/12/16. That row is probably the newest, so after a refresh it should sit in row 0. The test selects that row, opens the menu, deletes any leftover opened file, and clicks the view fax button. It then waits until the opened file exists and asserts the same records folder. It also asserts that this call now has exactly one usage of action 4, so viewing a fax gets its own logged action instead of sharing the find-target code. The rename to FindAndViewFax reflects that the test now covers both actions.

One edge case comes from the new row: it moves the selection to row 0. The missing-file check for find-target must therefore select Call3's row again, by looking for the row whose first cell equals Call3. Without that, the test would act on the wrong record.

For the report, the code that builds m_UserReport has to work from the filtered rows, not the whole data source. That part still needs a look at how RefreshFilter applies a cell-based filter. The test switches the grid to cell selection, selects cell 4 of row 1 (probably the user name column), calls RefreshFilter, waits for the load, and opens the report. It then expects exactly three lines, "Play 1", "SendTo 1" and "Cartable 1", read from the first two columns of lvReport. Because the test compares the whole array, any action counted from outside the filter will show up as an extra or wrong entry.